The row controls (the document-type row and the similar client and article rows) cannot find the text-wrapping helper `DataModule.DevideString` at its old `Allevex.CalsaTix` namespace path. They need to reach it where it lives now, in `Allevex.CalsaTix.Forms`. Wrapping, row height and painting must behave exactly as before, and tests should be able to check that.

This file sits in namespace `Allevex.CalsaTix.Forms`. Its `DocTypeID` and `DocTypeName` setters rebuild `lines1` by calling `Allevex.CalsaTix.DataModule.DevideString`. When the ID is not empty, the text is the ID plus ". " plus the name. Otherwise it is the name alone. The call always passes `Font`, `Width - 10` and `true`, then runs `UpdateRow`. With `DataModule` living under `Allevex.CalsaTix.Forms`, the old fully qualified path no longer resolves. I only need to fix the reference. I keep the call fully qualified rather than dropping to a bare `DataModule`. A bare name would probably resolve from this namespace, but the full name matches the existing style and avoids any clash with another type of that name that may be imported elsewhere.

The ID/name branching, the arguments and the `UpdateRow` calls stay exactly as they are, so the wrapped output should not change. The same path has to be updated in the client row, including its barcode line, and in every article-row setter. Any other caller of the old path still needs a look. A test should build each row at a fixed width with long text and assert its `Height` against line counts from `DataModule.DevideString` times the measured line height, plus 10.